The test comments still carry job labels such as "P1:" to "P8:", and one test names its AppDomain "P3". Those labels point to a job numbering that readers of the tests cannot look up, so they add noise. The comments and names should describe what each test checks in plain words, without the job codes.

Each test comment in this file begins with a label: "P1:" for the main window opening in English or Portuguese by culture, "P2:" for Help > About, and "P3:" for Exit closing every window. SairFechaTodasAsJanelas also creates its separate AppDomain with the name "P3". The companion dose tests carry "P4" to "P8" the same way, plus a class comment that says "Jobs P4 to P8". The labels tie the tests to a numbering that lives outside the code. I drop the prefixes and keep the rest of each sentence, which already says what is checked.

The domain name "P3" becomes "Saida", after the Saida helper type that runs inside that domain. CreateDomain uses the name only as a friendly label, so renaming it leaves Application.Exit still confined to its own domain. I also need to look through the other test files and any project notes for leftover "P" labels so none of them linger. The behaviour does not change, so no new test is needed. The existing tests, including the one where Sai returns "0", should pass exactly as before.